The DATEV export's entry-batch record is hard to read and maintain. Its format identifier is a bare number, as it is in the customer/vendor and ledger-account-label records. Its field-filling routine also uses opaque locals: s1, s2, s3, d1, and a "factor" that is really a tax-rate ceiling. On top of that, it declares everything at the top and scatters redundant decimal casts. The records should name what each format identifier means and use descriptive local names. The exported file must stay exactly the same, byte for byte, so downstream DATEV imports keep working.

Today InitFormatDescription sets FormatId to the literal 21 for "Buchungsstapel". The sibling records do the same with 16 for the customer/vendor layout and 20 for the ledger-account labels. Nothing says what those numbers stand for, and the comment in the customer/vendor class has to explain 16 in words. I want each class to take its identifier from a named data-category value: EntryBatch, CustomersOrVendors and LedgerAccountLabels. Before relying on that, I still need to confirm that those category members carry exactly 21, 16 and 20. The cast to int only preserves behaviour if the underlying values match.

SetValues is the larger cleanup. It declares a block of locals up front: s1, d1, cSkonto, s2, s3, lTaxKey, sTaxEUCountry and oCallers. It then reuses them far from where they were declared. s1 is the BU key, which feeds field 8 and later field 96. d1 is the booking date, used for field 9, the threshold year lookups, the tax code lookup and field 115. s2 is the invoice link wrapped as BEDI for field 19. s3 is the EU VAT id: it goes to field 39, supplies the fallback country from its first two characters, and gates field 119. I'll rename these to sTaxKey, dtBookingDate, sInvoiceLink and sEUID, and declare each at the point of first assignment. lFactor is misnamed, because it is compared against cRate as an upper bound of 100, not multiplied. I'll call it lMaxTaxRate. lFaktorUST2 really is a multiplier, so I'll leave it alone.

The casts are the part where I have to be careful not to change types. Dividing cAmount and cSkonto by 100 without the (decimal) cast is still decimal division, because the left operand is decimal. So 12345 hundredths still becomes 123.45 and nothing truncates. The comparison cTaxCode > 0 is likewise a decimal comparison. The get_cProp calls with a plain 0 default already appear elsewhere in this method, such as for "Kurs", so dropping the cast on the "Umsatz" default matches existing usage. Field 113 is different. Its Value is probably object-typed, so a bare 0 or 1 would box an int instead of a decimal and could change how the writer formats it. That is why I'll use 0m and 1m rather than plain literals. The other files get the same treatment: their (string) and (bool) casts are already redundant because get_sProp and get_bProp return those types, and I'll rename the o-prefixed string and bool locals to s and b prefixes.

The edge cases stay as they are. A missing booking date is still default(DateTime), so year 1 still flows into both threshold queries and the tax code lookup. A tax key of "0" still blanks both field 8 and field 96. The Length > 1 guard before Substring(0, 2) on sEUID stays. The rate check still excludes values that are zero, negative or over lMaxTaxRate, and the null-rate case still fails the comparison. Fields 40, 42 and 43 are still cleared before the tax branch.

The after-event still receives the same Batch and Set properties, so subscribers see no difference. Other code that reads FormatId as an int should be unaffected, but I should still check that nothing switches on the literal numbers in a way that would drift from the named values.

A test should export a representative set of rows and compare the output against the current output. The rows should cover a zero and a non-zero "0" tax key, negative discount, empty and non-empty invoice link, an EU id shorter than two characters, an EU threshold hit, a tax rate above 100, and both settings of bWithoutLock. It should also assert that the three FormatId values remain 21, 16 and 20, and that field 113 holds a decimal.